The outline list class is hard to read because its names say nothing about what they hold. The private field that stores the backing collection is called `activeUri`, though it holds no URI, only the array of slots the outline entries live in. The constructor's loop uses one-letter names for the position, the cast entry and the wrapped item. I want names that describe what each value is, so the pairing between the list and its backing array is obvious to the next reader. Behaviour, the public surface and the comments must stay exactly as they are.

The class keeps a list of `MemorySerializer` items and a `ProjectCollection` in step. The internal constructor walks the collection in steps of 2 up to `LoadDirectory`. It casts each even slot to `PaneScope` and skips anything that is not one. It wraps the rest in a `MemorySerializer` and appends it at `base.Count`, so skipped pairs leave no gap. The overrides then mirror each list operation onto the collection. `InsertItem` adds the entry's `FormatNetwork` via `RebuildPlugin` only when `PrintServer` returns the sentinel from `LineTableEditorAttribute.AllocateDockingPane(32992)`. `SetItem` looks up the old entry's position before replacing it and writes the new one back only if that position is not the sentinel. `RemoveItem` reads the item first, then calls `UnregisterPane` after removal. `ClearItems` calls `DisableEmulator`. All of that is sound. The problem is only that the field is named `activeUri`, and the locals `a`, `b` and `m` hide what they are.

I'll rename the field to `slots`, since it is the backing array of slots the constructor reads pairwise. The constructor parameter becomes `array`, and the loop locals become `index`, `dictionary` and `item`. The new names match the wording the existing comments already use: "even slots", "dictionary", "backing array". I considered renaming the methods the field calls, such as `PrintServer`, `RebuildPlugin`, `UnregisterPane` and `DisableEmulator`, since they read just as oddly. But they belong to `ProjectCollection`, which lives elsewhere, and renaming them would ripple into other files. I'll keep this change inside the one class. The same goes for the public property whose getter returns the field: its name is part of the surface, so only the field it returns changes.

The field is private, so every use is inside this class: the default constructor, the internal constructor, the property getter, and the four overrides. I must catch each one or the build breaks. That makes it easy to confirm nothing is missed. The parameter rename in the internal constructor removes the old shadowing between the parameter and the field. Every field access must now go through `this.slots`, and every loop access must go through `array`. Since both point to the same object after the assignment, the loop behaves the same either way.

Nothing observable should change, so any tests should pass untouched. The ones worth having pin down the constructor reading only even slots, skipping non-`PaneScope` entries without leaving gaps, insert not adding an already-present dictionary, set writing back only when the lookup finds a position, remove unregistering the right dictionary, and clear emptying the backing array too.